Muting sound effects from a quest's options screen apparently stops the finger's chain from playing a turn to its end, so the quest can stall. Sound-off play should work like sound-on play. The Player's placeholder BGM bundle comment should also describe what the bundle really holds.

In the ally charge code, the charge sound is rewound even when `_chargeSound` is null. With SE muted, `SimpleSE.Play` probably hands back nothing, so the chain probably throws before the turn finishes. The fix there is to rewind only when a sound exists and always run `_checksumable.CheckSum()`. The quest menu test should pin this down. It turns SE off in the options, asserts `SoundManager.Instance.IsSEMuted`, resumes the quest, then drives a `Player.Finger` until the turn number goes up and `FingerDownDetector` is enabled again.

Since that test runs through the Player's placeholder bundles, I re-read the registration loop. For an `AudioClip` blank it passes the blank twice and then a separate new `AudioClip` named "bgm_loop". The comment says one clip sits under both names, which is wrong: "bgm" is the blank and "bgm_loop" is a second blank clip. I only reword the comment, because the code already gives the game both names.